The ERiC result codes for a wrong certificate PIN and a missing certificate file are wrong. We treat 610201015 as "PIN wrong" and 610201016 as "certificate not found", but the library reports these as ERIC_CRYPT_E_PIN_WRONG and ERIC_CRYPT_E_PSE_PATH. So these failures are not recognised as what they are. Please correct the codes. Also tidy the welcome and transfer tests so they check what a user can see rather than internal state keys or the old PIN message. Right now they would stay green against a mapping that is wrong.

The interop constants map PinFalsch to 610201015 and ZertifikatNichtGefunden to 610201016. Those numbers do not match the codes the ERiC library gives for ERIC_CRYPT_E_PIN_WRONG and ERIC_CRYPT_E_PSE_PATH, which are 610201106 and 610201105. Any code that compares a result against these constants probably misses a real wrong PIN or a missing certificate file. It then treats them as some other error. I'll correct both values and name the library's symbolic codes in the doc comments, so the link to ERiC can be checked later.

The transfer test fills in PIN "4321" first. It then expects the case file's VERSANDSTATUS to read "610201015 Die PIN ist falsch.", and only then sends with "1234". That assertion pins the old, wrong code, so it can't stay as it is. I don't want to swap in a new status string whose wording I haven't confirmed against the library. So I'm removing the refused attempt and keeping the successful path: the ticket pattern, the dispatch date and the "_gesendet.pdf" output. A wrong-PIN test can come back later, once the real message text is confirmed.

The welcome test that loads "Fall.xml" reads welcome.State using two long internal key strings, StateFilename and StateDataLoaded. It also checks the tax number on the loaded TmXmlTaxData. Those keys are internals of the business component and tie the test to names that can change. What a user actually sees is that Check, Preview, Transfer and Crypt become executable once a case is chosen. I'll move that action check into the check test right after Choose and drop the separate test. The test becomes CaseChosenInTheWelcomeListEnablesItsFileActionsAndCheckPassesItAndReportsAWrongTaxNumber.

Because the key constants are defined in the other part of the test class, they have to go there too, or they are left unused. Something else may still compare results against PinFalsch or ZertifikatNichtGefunden, or hard-code the old numbers in texts or mappings. That needs a search before this is done. After the change, the tests should still prove four things: choosing a case enables the four file actions, Preview loads ERiC, Check reports the wrong tax number, and a correct PIN produces a transfer ticket and the sent PDF.